The helical and arc moves in this form misbehave in several ways. On network devices (MLink3, SSCNET3, EtherCAT), the axis mask keeps bits from earlier presses. The minus button also builds it differently from the plus button. The fourth helical axis is left out of the mask on the other device path. A negative angle breaks the per-turn height split. A single arc can be started while an arc repeat is still running. Typing a partial number such as "-" into the X0 box throws. Each of these should behave correctly so moves go to the intended axes.

I am looking at the helical move handlers first. For MLink3, SSCNET3 and EtherCAT, the minus button handler ORs bits into mapMask without clearing it. Its own comment admits that bits from a previous press stay set. It also shifts by the raw helAxesList value. The plus handler shifts by Device.CurrentMotion[helAxesList[i]].ID instead, which matches IxArcMove, but it does not clear the mask either. So pressing plus and then minus, or changing the axis selection between presses, can map extra axes. On network devices the list value is probably an index and not the hardware ID. I will reset mapMask to 0 before the loop in both handlers and use the ID in both, so the two directions agree.

On the other device path, helAxesList[3] is set from motionChip[0] with a shift, but mapMask never gets the matching bit before IxHelMove(0) runs. That leaves the fourth axis out of the mapping. I will add its bit right after the switch. I still need to check that the earlier mask building on that path does not already set this bit. If it does, adding it a second time would be wrong.

In the height split, limit360 is (remainder / angle) * maxy. The comment's example assumes a positive angle. For a negative sweep, remainder and angle can differ in sign, so limit360 may come out negative. Then ymax takes more than its share and the per-turn heights no longer add up to maxy. Dividing by Math.Abs(angle) fixes this, as long as remainder itself is non-negative. I should confirm how remainder is computed for negative angles. The roundCount logic is unchanged.

In IxArcMove, the else branch calls IxMapAxes and starts a move even if isRepeatIxArc is set. That remaps axes underneath a running repeat. I will log "Arc repeat is running" and return at the top of that branch, using the log call style already in the file.

For edtPosX0_TextChanged, an empty box is reset to "0", but Convert.ToDouble throws on "-", "." or "1e" while the user is typing. I will switch to double.TryParse and keep the last good P0[0]. The Y0 handler and the other position boxes probably parse the same way and need a look, though I am only fixing X0 here.

A test should check four things. Repeated presses on a network device give the same mask as a single press, and plus and minus give the same mask for the same axis list. A negative angle such as -900 with Z 1000 gives the same per-turn heights as +900. An arc start is refused while a repeat is running. Typing "-" into X0 neither throws nor changes P0[0].